When the server answers an API request with an error status, the loading dialog stays on screen and the next tap on a subject or paper is ignored. A file download that fails still marks the paper as downloaded in the local database and tries to open a file that does not exist. Some offline paths also leave the dialog open or the tap flag set. Failures should close the dialog, show a message, leave the stored row and the Download button as they were, and let the user try again straight away.

Every API call here uses HttpClient.GetAsync and then branches on IsSuccessStatusCode. GetAsync does not throw on an error status, so a 4xx or 5xx reply skips the if block and never reaches the catch. The catch is the place that dismisses the dialog, resets the "dclick" or "sclick" preference and shows a toast. On that path the dialog probably stays up and the click flag stays cleared, which is why the next tap does nothing. I will call EnsureSuccessStatusCode straight after each GetAsync except the one in RequestAppVersion. That sends an error status into the existing catch, so all failures share one cleanup path and I do not have to write a second copy of it in an else branch. The IsSuccessStatusCode check that follows becomes redundant but does no harm.

The download completion handlers for solutions, missing papers and inserted missing papers never look at e.Error. The only check is the connection, so a failed download still runs the UPDATE or Insert with the local file name, and the row then points at a file that is not there. I will make dbResponse 0 whenever e.Error is set. That way the existing dbResponse == 1 check sends the handler down its current failure path, which shows the "sorry fail to download file.." toast and leaves the server path in the row. The handler that already adds the old column value to its WHERE clause gets the same guard.

There is a startup problem in every download method. DownloadFileAsync is called before the DownloadProgressChanged and DownloadFileCompleted handlers are attached, so a download that fails at once could complete before anything is listening. I will attach both handlers first and then start the download. The HttpWebResponse used as a probe is never disposed, so I will wrap it in a using declaration. Each method also opens a new SQLiteConnection over the old one without closing it, so I will close db first. I still need to check that db is always set before these methods run, because if it can be null the Close call will throw. That would at least land in the catch.

The offline branches do not behave the same way. The paper download resets "dclick" but never dismisses the dialog. The missing-paper download does neither and only shows a toast. The insert variant resets the flag but leaves the dialog open. I will make all of them dismiss the dialog, inside a try because the dialog field may be unset, and reset "dclick". In one catch the code resets "dclick" while the other failure path in the same method resets "sclick". Judging by that method's other path, "sclick" is the flag it should release.

A few smaller issues. RequestAppVersion keeps json from an earlier call, so a failure can return a stale version, and it shows the error toast only when the dismiss itself throws, so a normal failure is silent. I will clear json at the start and always show the toast. In the subject listing, databaseResponse is not reset, so an empty array skips the loop and reuses the last run's value. I will reset it to 0 before the loop so that case takes the failure path. A failing Insert already throws into the catch.

The tests need a way to make the server return an error status. Writing malformed JSON into the catalogue and restoring it afterwards does that. With the server in that state, a tap on a subject, a missing paper or Download must not leave a dialog on screen, and the next tap must succeed. For failed downloads, putting a directory where the target pdf should go makes the download fail. The test should then check for the failure toast, check that DetailsActivity stays on top, check that the row still holds the "papers/physics/uploads/…" path, and check that the Download button is still shown.